The mount window never hears about mount-list, upgrade, equip, chess/star upgrade, mount-change or package item-change events. Its notification-interest list is never filled in, so the UI goes stale after server responses. It should subscribe to these events and refresh.

Right now `MountWnd` declares `mListNotification` without initializing it. `ListNotificationInterests()` probably returns that field, so the window reports a null or empty set of interests. As a result, the dispatcher never routes the mount responses to it. The same pattern shows up in many sibling windows (`SkillTreeWnd`, `ArmyFlagWnd`, `RelicsWnd` and others), and they are being fixed the same way.

I'll initialize the field inline, in a collection initializer, with the `NotifySubject` values the window handles. Those are the mount list, upgrade, equip get-off, equip mount and equip upgrade responses, plus package item change, mount change, chess upgrade and star upgrade, each cast to int. An inline initializer keeps it non-null no matter when the base class queries interests, even before OnOpen. Filling it lazily in an open hook would not guarantee that. I still need to check that the handler switch covers each subject.

A test should assert that `ListNotificationInterests()` returns a non-null list containing exactly those nine subjects.